Every time the matrix code asks the native library for an inverse or for Q from a QR decomposition, the buffer the native side returns is never freed. Memory therefore grows with each call during long vibration-mode runs. Native results should be freed once they have been copied into managed arrays.

Right now, the inverse path passes the pointer from getInverse straight into Marshal.Copy. That pointer is never kept, so nothing can free it. The QR path keeps the pointer from getQFromQR in t and copies from it, but then drops it as well. Both native buffers leak on every call. The fix is to keep the pointer, copy the data into vec, and then call release(t). The release has to come only after the copy has finished, because the native memory must not be touched again once freed. I free it through the native library's own release entry point. Freeing with a Marshal helper would probably not match however the native side allocated the buffer.

The eigen-solver caller in MakeModesVibrationCharaWalker has the same leak. It needs to call MyMatrix.Matrix.release(ptr) after its copy, which means release must be reachable from outside this class. Any other native calls that return IntPtr still need a look. A test can't easily observe the freeing itself. It should check that the inverse and Q results stay correct after the release.